The TX log form stops listing messages when an Argos message's hex data is shorter than the fixed prefix that is skipped for numeric arguments. Short Argos messages should still appear in the message list with empty data, instead of breaking the logging.

For Argos messages with a numeric argument, the code drops a fixed prefix from messageHexData by calling Substring with 21 when the argument exceeds 32767 and 18 otherwise. When the hex data is shorter than that, Substring throws and the message never reaches the list. The test input carries only "2FD79338CE" as data. Clamping the start index with Math.Min to the string's length gives an empty remainder. The later grouping of three-character groups then sees nothing, and the row should show "Argos", "0" and an empty last column. I prefer this to a length check with its own branch, because the result is the same and it stays on one line.

While there, sp_DataReceived reads through the field sp. If the port is closed as the stop button fires, ReadExisting throws InvalidOperationException on the event thread. I read from the sender instead, catch that exception, and return without raising OnStringRead. The test should start logging with a cable-backed device file and wait for exactly one item. It should stop, then assert the subitems.